The hub test scene has only one mission, no second sector, no canticles, and no TimeManager in the Config scene. Because of that, nothing can check what happens when the player comes back from a successful mission. That return is supposed to show the reward window, record the mission as done, make the next mission in another sector available, unlock a canticle and autosave in the hub. The scene needs just enough content to run that round trip. That way the hub's end-of-mission flow is covered by a test and not left unchecked.

Right now HubScenes builds one mission giver and one Mission set on the EKROPIS tileset with a fixed seed. It adds that mission to the mission library and registers the ekropis sector in the mechanicus sectorConfigs. The canticle config gets nothing. The Config scene has a SaveDataBaseObject registry and other children but no TimeManager. That is enough for the existing test that launches into Exploration. It is not enough to follow the return trip.

The return trip needs several things. For a next mission to become pending, there has to be a second Mission that lists the first in requiredMissions. I put it on a different tileset (UBJAO) so that a sector unlock actually happens. That sector also needs its own SectorConfig, created as a Host asset named "UbjaoSector", with its sector set to the new mission's tileset. For a canticle to unlock, canticleConfig's canticles list needs a Canticle with an unlockObjective. I'm using CanticleUnlockObjectiveMove, which probably completes on the movement a first mission already produces. I'll confirm that the stats the test sets are enough to satisfy it. The queues behind the reward and unlock windows probably wait on TimeManager.Delay, and that needs a live TimeManager. The Config scene persists, so it is the right place for that one instance. Putting one in ArkUI instead could create duplicates when the scene reloads.

I'm keeping the existing first mission and its seed as they are, because the launch test asserts that GetFirstMission is the deployed mission. Adding Mission2 after it in the list should leave that assertion intact, since Mission2 depends on it. Naming the assets "Mission2" and "Canticle" lets the test find them by name.

The test should launch, fake a successful end of mission (missionState SUCCESS, some dataEarned, an awake gauge, stats, dataDungeon cleared) and return to the meta state. It should then wait for UIArkMechRewardWindow and validate it. After that it should assert that the first mission is the single done mission and that "Mission2" is the single pending one. Next it should wait for UIWindowCanticleUnlock and check that the owned canticles include "Canticle". Last, it should confirm the hub autosaves.